Laser shots leave ships along the wrong axis. They follow the forward direction, which points out of the play plane, when they should follow the direction the ship visibly faces. The tests should prove that shots travel where the ship points. They should also prove that a firing ship doesn't damage its own side.

Laser.FixedUpdate gives each particle the owner's rigidbody velocity plus 10 along owner.transform.forward, then zeroes z. On this 2D-style plane the ship faces along its up axis, so forward is mostly out of the plane, and once z is zeroed the extra push is mostly lost. Shots then drift with the ship instead of heading where it points. The fix is to use transform.up times 10. I keep the z-zeroing. The obvious alternative is to rotate the ships so that forward matches the facing direction. That would touch every ship and its controls, so I don't take it.

In the space test, holding A for a few steps turns the player by 45 degrees. The gun's bulletEmitter.worldVelocity should then be about (-7.071, 7.071), which checks the direction and the magnitude of 10. The same-side test places the shooter at (0, -9) and the target at (0, -4) with zero rotation, so the shots really pass through the target. It asserts that the shooter is firing and that the target keeps full health. The old test placed the target at x 3000 and called FireGuns directly, which proved little. It now relies on the AI's own firing, so the Aggressive AI probably needs a look.